In the code that reads an EnvioRecibos XML, the local list of parsed receipts is called `dts`. That name says nothing and reads like a stray abbreviation. It should get a clear descriptive name so the parser is easier to follow, with no change in behaviour.

After reading the carátula fields, this method builds a list of DetalleRecibo. For each sii:Recibo node under EnvioRecibos/SetRecibos, it creates a new DetalleRecibo, calls leerReciboXML on that node's outer XML with false, adds the result to the list, and then assigns the list to ret.DetalleRecibos. The only problem is the name `dts`. It is terse and could be mistaken for a list of DTEs, not receipts. I'll call it `detalles`, which matches the DetalleRecibos property it feeds.

This is a plain rename of a local variable used in three places: the declaration, the Add inside the foreach, and the final assignment. Nothing else refers to it, so no other code needs to change. The XPath, the namespace manager and the parsing calls all stay as they are. A test for reading an EnvioRecibos document with several Recibo nodes should confirm that DetalleRecibos still holds one entry per receipt, in document order.